In the saved-quotes list, two flows misbehave. When deleting or editing a saved firm quote and the server refuses without giving any validation text, the progress bar stays up and the item stays flagged as deleted or edited, so the screen looks stuck. Separately, editing a quote a second time adds to the first edit's products and total instead of starting fresh. Both flows should recover cleanly, and each edit should start from an empty product list and a zero total.

In the delete and edit response handlers, when the server refuses I pull a message from UtilMethods.GetValidationText_ErrorMessages. If that message is non-empty I assign it to ErrorMessage. If it is empty, nothing happens. That empty case is the bug: hPProgressBar is never dismissed, and IsDeleted or IsEdited stays true. I'll add an else branch that clears the matching flag and calls DismissProgres. I'm leaving the non-empty branch alone, because whatever consumes ErrorMessage probably dismisses the bar and resets the flags. I still need to check that, so I don't end up dismissing twice. Clearing the flag also matters on its own, since other code likely uses IsDeleted and IsEdited to guard against a second tap or to decide what to do next.

For the edit flow, I reset CommonClass_DetailQuote.DQ_TotalAmount, but SavedQuoteTotalAmout and addproductarraylist carry over from the last edit. I'll zero the total and give addproductarraylist a new List<AddProductDetails> at the same point where DQ_TotalAmount is reset. I'm replacing the list rather than clearing it in case an earlier screen still holds a reference to the old one.

Tests should cover three things. A refusal with empty validation text must leave the progress bar dismissed and the flag false, for both delete and edit. Two edits in a row must produce only the second edit's products and total.